The loading-progress field in PrivacyScript is called `perx`, which tells a reader nothing about what it holds. Give it a name that says it is the loading percentage, so the progress-bar logic reads clearly. Behaviour must stay exactly the same.

In PrivacyScript, `perx` is a float that `Start` sets to zero. `ProgressBarCount` adds 20 to it on each tick. At 80 it calls `ActivateScene`, at 100 it cancels the repeating invoke, and it always sets the bar's `fillAmount` to the value divided by 100. So the value is a percentage from 0 to 100, but the name hides that. I am renaming it to `percent`. Its declaration and every use are in this class, and the other scripts in this cleanup (`temVal`, `number`, `st`) are getting the same kind of rename.

This is a pure rename. The step of 20, the exact equality checks at 80 and 100, and the division by 100 stay as they are. The equality checks on a float rely on exact sums of 20, which already works and is out of scope here. Since the field is private, the Inspector and serialized data are not affected. A test should check that the fill goes 0.2, 0.4, 0.6, 0.8 and then 1.0, that `ActivateScene` runs on the fourth tick, and that the invoke stops on the fifth.